In multiview rendering, the MultiviewViewProjectionInverse shader parameter gives wrong values. In multiview mode it returns the inverse projection matrices, not the inverse view-projection matrices. Single-view rendering does return a view-projection inverse. Effects that rebuild world positions from depth (or similar) therefore break in stereo/XR. Both paths should provide per-view inverse view-projection matrices, consistent with the parameter's name.

Today the multiview branch of MultiviewViewProjectionInverse just hands back DrawContext.MultiviewProjectionInverse. That is the inverse of projection alone, with no view transform. The single-view branch already yields a view-projection inverse, so the two modes disagree and the multiview result is wrong for anything expecting a view-projection inverse. DrawContext does expose MultiviewViewProjection, so I can invert each of its entries myself. I'm not adding a new precomputed property on DrawContext, because this file is the only place that needs it.

The getter could be hit often per frame. So instead of allocating each call, I'll keep a mutable multiviewAuxMatrices field. I'll reallocate it only when it is null or when its length differs from the view count, since the number of views could change. I can't reuse auxMatrices, which is readonly and sized for other uses. I'll fix the doc comment to say both branches return view-projection inverses. A test should check that in multiview each returned matrix times the matching MultiviewViewProjection is approximately identity, and that array length follows view-count changes.